The header layout code in the rendering layer hard-codes its vertical spacing. The second row sits 36 below the page top, the info block 22 below that, credit lines step 16 apart and info lines step 14 apart. The same pattern of magic numbers appears in other renderers. These spacing values should live in the shared rendering constants, so layout tuning happens in one place and the meaning of each number is visible.

The header measurement computes `secondRowY` as 36 plus `titleExtraHeight` and `infoBlockY` as 22 more. It advances `creditY` by 16 per credit line and `infoY` by 14 per info line. The credit bottom is kept as a running maximum because a wrapped line can be taller than the step. The numbers are only explained by comments, and the same kind of literal is scattered through the other renderers: playhead thickness, overlay alphas, legato arc ratios. Those are moving into `RenderConstants` too, so this file should follow that convention rather than get local named constants or a header-specific settings object.

I'll add `HeaderSecondRowOffsetY`, `HeaderInfoBlockOffsetY`, `HeaderCreditLineHeight` and `HeaderInfoLineHeight` to `RenderConstants` as doubles with the exact current values 36, 22, 16 and 14. That way output stays the same. The running-maximum logic and the no-track rule stay as they are. The existing comments that quote the numbers may go stale later and should be checked against the constants. A test should pin the computed header height for a title with credits and info lines, so a change in layout shows up as a failure.